The reflection setup that grabs List<T>'s private `_items` and `_size` fields carries explicit missing-field throw paths. These add noise and possibly code that is awkward for trimming or build targets. The lookup should stay simple and keep the compiler's nullability analysis quiet.

The static setup for ListAccessors<T> reflects on typeof(List<T>) with Instance | NonPublic binding flags, fetching `_items` and `_size`. Each lookup currently ends in a `?? throw new MissingFieldException(...)` coalesce. One purpose of that is to satisfy nullable analysis, because GetField returns FieldInfo?. The fields are then fed into a DynamicMethod "asSpan" that builds a Span<T> over the list's backing array. I want to replace the throw with the null-forgiving operator. That keeps the declared FieldInfo type non-nullable without pulling in the exception type and string formatting.

The trade-off is the failure mode. If a runtime ever renames these private fields, a null flows into the IL emission. It then fails there with a less descriptive error instead of naming the missing field. I accept that because the rest of the file probably relies on these exact names anyway. A test should still confirm that the span accessor returns the list's live contents with the correct length.